The static field that holds the single TortaVan manager in the VelbeRex namespace is spelled "mSyngloton". The misspelling appears everywhere the singleton is set, read or cleared: in Create, in the Instance getter and in Destroy. That makes the code harder to read and to search for anyone who expects the ordinary word "singleton". Please give the field its correct spelling everywhere it is used. Behaviour must not change at all: Create, Instance and Destroy should keep setting, returning and clearing the same single manager exactly as they do now.

The class keeps one private static field of type TortaVan that holds the live manager. Create sets it to a new TortaVan and binds every event handler on it: EngineIsReady, EngineRequestQuit, GetDocumentObjects, SelectObjectInstances and the others. It then looks up the native Create method, assigns mCallback, mWrapper and mCallbackCBWrapper, and returns the field. If the callback type, IBACMgr or its Create cannot be found, it clears the field and returns null. Instance just returns the field, and Destroy clears it at the end.

The only problem is the name. "mSyngloton" is a misspelling of "mSingleton", and the doc comment above it already talks about a singleton. Anyone grepping for the conventional spelling will miss it. It is a cosmetic defect that still costs readability every time someone traces how the manager's lifetime is handled.

The fix is a plain rename of the field and of every reference to it. Nothing else should change. I could also tidy the repeated BindEvents calls, for example by using a local variable or a table of wrapper and event name pairs. I am choosing not to, because that would mix a behavioural refactor into what should be a purely mechanical change. It would also make review harder around the ordering rule in the comment, which says every event must be bound before the native manager is created. I am also leaving alone the behaviour the Destroy comment describes, where the object still holds mWrapper after Destroy. That is a separate matter and not part of a spelling fix.

The field is private and static, so code outside this class cannot name it. Every use should therefore be inside this class, and the rename has no public surface. Callers go through Create and Instance, and both keep their names and signatures. One thing still needs a look: reflection elsewhere in the project that looks up members by string. This class itself uses reflection to find Create and the localization initializer, so the pattern is in use here. If any code finds the field through a string literal, that literal would need updating too. I expect none does, but I'll search the project for the old spelling to confirm, including comments and any non-C# sources. I also need to catch every occurrence in this file: the assignment and the thirteen BindEvents calls in Create, the three member assignments, the return, the failure-path reset, the Instance getter and the reset in Destroy. If I miss one, the build fails, so the compiler enforces completeness.

For edge cases, the early-exit path in Create must still clear the field, so that Instance returns null after a failed Create. Destroy must still null it as well. Because the rename does not touch control flow, both paths keep their current behaviour, as long as the clearing statements refer to the renamed field and not to a stale leftover.

A test for this is mostly a regression check. After a successful Create, Instance should return the same object Create returned. After Destroy, Instance should be null. With the native type missing, Create and Instance should both return null. These tests do not depend on the field's name, so they should pass unchanged, which is the evidence that the rename is behaviour-preserving. A clean compile with no remaining references to the old spelling is the main check.